Adding or subtracting values that carry a below-limit or above-limit flag gives the wrong flag when a coordinate is negative or zero. A negative value flips the direction, and a zero value drops its flag altogether. The result's flag should depend only on the operands' flags, not on their signs.

Both the addition and the subtraction routines cast each operand's position to an int. This is probably -1 for LimiteInf, 0 for ValoreEsatto and 1 for LimiteSup. Each offset is then multiplied by Math.Sign of its coordinate before summing, and the result is clamped: sp <= -1 gives LimiteInf and sp >= 1 gives LimiteSup. That sign factor is the bug. "Below -2" plus an exact 3 is below 1. The old code turns the first offset into +1 and reports LimiteSup. A zero coordinate flagged below-limit is still a bound, but Math.Sign(0) makes it vanish. Whether a value is a bound on the low or high side has nothing to do with its sign.

The fix is to drop the sign factors and use pap + pbp and pap - pbp. I also correct the comment that says a zero coordinate contributes nothing. Once that is done, ca and cb may no longer be used for position. I still need to check whether they are needed elsewhere in these methods before touching any signatures. Tests should cover a negative below-limit operand, a zero-valued bound, and the subtraction case from the comment: 5 LimiteSup minus 2 LimiteSup gives ValoreEsatto.